Local variables in RecordPanel are named in PascalCase: JuniorTimes, SeniorTimes and ExpertTimes. That breaks the camelCase convention for locals and makes them look like properties or types. There is also a stray double semicolon after the button listener. Both should be cleaned up with no change in behaviour.

In the init routine, the record lists fetched from RecordManager.Instance.GetRecord for each EGameMode are held in locals named JuniorTimes, SeniorTimes and ExpertTimes. They are then passed to UpdateRecord with the matching layout. The PascalCase names clash with the C# convention, where locals are camelCase and PascalCase is kept for types and members. The same tidy-up is happening in GamePlay, where underscore-prefixed _x/_y become x/y, and in SelectMode, where Result becomes profile. The listener registration on the Button also ends in "});;", and the extra semicolon is an empty statement that only adds noise.

I'll rename the three locals to juniorTimes, seniorTimes and expertTimes and drop the extra semicolon. Each local is used only once, right after it is declared, so nothing else in the file needs to follow. The new names don't collide with the m_-prefixed fields. This is purely cosmetic: the calls, their order and the m_Init flag stay exactly as they are. No new test is needed beyond confirming the project still compiles and the record panel fills all three layouts as before.